When two log files of different lengths are compared, computing the maximum or minimum for a column of the shorter file fails. Its column runs out before the combined table does, and the empty cells after it are not handled. The range for such a column should come from that file's own rows, so both files can be scaled and plotted side by side.

Today find_max and find_min seed zm1 from row 1 of column i. They then loop from row 2 up to logfile.GetLength(0), calling Replace and Convert.ToDouble on every cell. When two files are merged, the array gets the row count of the longer one, so the shorter file's columns end in null cells. Calling Replace on a null cell fails there. The row-count rule that sizes the merged array is being corrected alongside this, but it still picks one row count for both files, so one side will still have trailing nulls. The plotting loop already treats the first null cell as the end of the column and ignores anything after it. A comment near that loop says find_max and find_min do not tolerate a shorter column.

I will make find_max and find_min stop at the first null cell, which matches that loop, so the scale and the plotted points cover the same rows. Skipping nulls and reading on would be the other choice, but it would disagree with how the data is drawn. I also need to update the comments in both methods and the comment near the plotting loop. A null in row 1 still fails, because the precondition of at least one data row stays. A test should compare a short file against a longer one and check that the shorter file's columns get their own minimum and maximum without an exception.